Tidy up the upgrade screen's scroll setup and its event handlers. The two methods that configure the slider's scroll offsets each compute local values that are never used. They produce compiler warnings and make a reader think they feed into the offset calculation. The back and slide-complete handlers also use cryptic parameter names (_But, _obj, _d), and the doc comment refers to one of them. I want the dead values gone and the parameters given descriptive names. Scroll behaviour, back navigation and destroy-on-exit must all behave exactly as they do now.

Both scroll setup routines in UpgradeScreen follow the same pattern. They set LowerOffset on the ScrollArea from localCameraUpper. They then compute ScrollAreaHeight as the absolute difference of MaxY and MinY, and screenHeight by inverse-transforming the camera's top screen point into local space. Finally they set UpperOffset to ScrollAreaHeight minus twice screenHeight. Along the way each routine also computes localCameraLower, which is the negated result of the same expression as screenHeight, and upperLimit, which is ScrollAreaHeight minus a single screenHeight. Neither value is read afterwards.

upperLimit is the misleading one. It looks like the real upper bound, but the comment above the assignment explains the two-screen-height subtraction with a worked example (40 tall, screen 12, offset 16). I could route UpperOffset through one of these locals, but that would change scrolling. The task is cleanup, so I'll delete both locals in both routines and leave the assignments that are actually used untouched. localCameraLower has no side effects beyond the camera transform calls, and those calls are repeated for screenHeight anyway. Dropping it changes nothing observable. localCameraUpper is used for LowerOffset, so it stays.

For the handlers, I'll rename OnBack's parameter to _Button, and OnSlideComplete's parameters to _Sender and _Data. None of these parameters is referenced anywhere except _d, which appears in the float cast inside OnSlideComplete and in its summary comment, so both of those need to follow the rename. Parameter names do not affect delegate compatibility in C#, so wherever these methods are subscribed to events should keep compiling. That subscription code is probably in this same class, and I'll still give it a quick look. The cast semantics stay the same: the payload must still be a boxed float, and a zero payload still leaves the object alive.

There is no new behaviour to test, so the useful checks are regressions. Content taller than the screen should still give UpperOffset equal to height minus two screen heights, with LowerOffset unchanged. Back should still notify OnBackPressed listeners. A slide-complete event with a nonzero float should destroy the screen when DestroyOnExit is set, and one with a zero float should not.